Nothing checks the provider's exact-class option. With it on, a panel must not match a derived panel with the same label; with it off, they should match. The panel fixture also lives in one test file, while other test classes now need it.

Right now the test file declares its own Panel class with Label and Width. The new manager and object-properties tests build on Panel, alongside Shelf and Counts. So Panel has to leave this file and move into a shared fixture file, next to a panel subclass for the new test. I still need to check that nothing else declares a Panel in that namespace. Otherwise two definitions will clash.

For the test, I write descriptors for Panel only. Then I compare a Panel and the subclass instance, both labelled "A". With the default two-argument GenericPropertyProvider, collectProperties and arePropertiesEquivalent should both return true. With the third argument set to true, both must return false, because the classes differ. I build a fresh provider for each call so one call's collected state cannot leak into the next.